On the TV metamap, the doctor ranking popup is hard to use once many doctors are ranked. With around seventeen entries the list runs past the visible area, and there is no way to drag-scroll it. A drag on the map should leave the ranking untouched while its popup is hidden, and should scroll the list once the popup is open. Separately, after the notification popup has been closed and a new notification arrives, the new-notifications badge should reappear and the list should reload. Both flows need regression coverage so they keep working.

The existing ranking test builds a short list, two doctors, and checks rank labels under GOP_Metamap/Ranking/RankingPopUp/Content plus the player's own rank under Yo/Rank. Nothing yet checks what happens when the list is longer than the popup. With 17 doctors a player has to scroll, and the ranking content is probably not wired to any drag input today. The fix is likely in the ranking popup's scripts, which I still need to look at. Whatever I add has to respond only while the popup is open. If it listened all the time, dragging across the map would also move the hidden list.

For the test I reuse Start with FromLogin and switch ConnectionStatus to Persistence. I fill NPersistence_General with 17 doctors and 17 game-data rows with falling scores, then assign General back so the manager picks up the change. A small Drag helper presses the mouse, moves it upward in steps with frames between, and releases. Stepping the move, rather than jumping straight to the end point, gives any per-frame drag logic a delta to act on. The test checks that Content has 17 children and that its localPosition.y stays at 0 after a drag while the popup is closed. Then it taps GOP_DoctorInfo/Puesto to open the popup, waits for the animation, drags again, and expects y to be above 0. I keep the assertions to direction, not an exact offset, because the scroll speed and clamping are not fixed yet.

The notification test currently stops after opening the popup and seeing rows marked as read. I want to extend it to cover the popup being closed and then a new notification arriving. The test closes the popup by tapping a fresh NotificationPopUpBg object, waits for the animation, lets some frames pass, and goes idle. It then appends a row to notificaciones.csv in the sheets folder, which is why System.IO is now imported. After that the list should reload to two children and NewNotificationsCount should be active.

The edge case here is polling. Once the popup is closed, the count should poll back to zero, and a later positive count has to both show the badge and refresh the list. If the refresh only happens when the popup opens, the rows.childCount check will fail, so I probably need to check where the polled count drives the reload. The appended row must use the same column layout as the existing rows, ending in false so it counts as unread.